Clicking the Yes or No radio button for using the handheld MSU as a repeater for ICS throws a null reference exception when no MSU data is loaded. The click should do nothing in that case rather than crash the form.

Both click handlers, radioButtonUsingMSUAsRepeaterNo_Click and radioButtonUsingMSUAsRepeaterYes_Click, write UsingHTMSUAsRepeaterForICS straight onto MSUDS. When MSUDS is null, which probably happens before an MSU is assigned or after it is cleared, that write throws. I'll read MSUDS once into a local, return early if it is null, and otherwise set the flag on the local. Reading it once also keeps the null check and the assignment working on the same object if the property is computed. I prefer this to disabling the radio buttons while there is no MSU, because that would need enable/disable hooks wherever MSUDS changes.

When there is no MSU, the early return also skips the MainForm.SetScreenSelectionAndSequenceAccordingToIF4RunMode call. That seems right, since the flag that call depends on was never set. Other handlers in this file that touch MSUDS probably need the same check, and I should look at them. A test should click each button with MSUDS null and expect no exception. With a non-null MSU, it should check that the flag is set to the matching value.